Two LiDAR tools give wrong output today. When SurLidScl scales a cloud with the Z dimension chosen, the plan positions get scaled about the base point as well, so the points move sideways when only their elevations should change. Scaling Z has to leave X and Y exactly as they were, while All and XY keep scaling plan positions as now. Separately, when SurLidCnv converts a coloured .pts scan, the .laz it writes loses the colours. The classes survive, but each point's RGB should survive too, so converted scans still display in their original colours.

In the scale routine of SurLidarUtils, any factor other than 1.0 rebuilds each point's northing and easting about prsBase using prsScale.Value directly. strGotype is never consulted at that step, so a Z-only request still stretches X and Y. The elevation passed to lazOnly.SetPoint is lazLidar.Elevation unchanged there, which suggests Z is scaled somewhere else in the routine. I still need to confirm that path really handles the Z case, because the test will check the elevations as well as the plan positions.

The smallest fix is to choose a plan factor first: prsScale.Value when strGotype is "All" or "XY", and 1.0 otherwise. The northing and easting formulas then stay as they are. With a factor of 1.0 the formula gives back the original coordinate, so I don't need a second branch that copies X and Y through. That keeps the base-point arithmetic in one place. I'll also update the comment so it says plan scaling applies only to All and XY.

The colour loss is in the .laz writer that the conversion uses. It calls clean() and fills counts and bounds, but it never sets a point format, so the header probably stays at a format that has no RGB. It also puts the 0–255 source values straight into rgb. I'll set point_data_format to 2 with a record length of 26, and widen each channel to 16 bits by multiplying by 257, so 255 becomes 65535. That is the usual LAS convention. Whether reading back gives 0–255 again depends on LidarReader's Color, which I should check. Because the writer probably serves other callers too, they will now get format 2 output as well, which looks harmless but is worth a glance.

For tests, the scaling one should use a 3×3 grid around a base inside the cloud with factor 3 and dimension Z. It should assert that every point keeps its X and Y and that the elevations come out at three times the originals. The conversion test should write a two-point .pts with classes and distinct RGB triples, run ConvertFiles, and read the .laz beside it. It should assert the class and colour of each point in order, and include the tool output in the assertion message if Open fails.